Some of the parameter and local variable names in ViewLobby are misleading or say nothing. SetStatus takes a parameter named after one particular message even though it accepts any status text. Elsewhere there are single letters and placeholders such as u, obj, ai and bi. I want these renamed so the lobby code reads clearly, with no change in behaviour.

SetStatus names its parameter waitingForPlayers, but it assigns whatever string it receives to textStatus.text. That name wrongly suggests the method can only show the waiting message, so I'll call it status. The overload of CreateOpponentButton that takes a string uses u for the user name, which it passes to SetOpponent and stores in testUser. userName says what it is. OnClickedOpponent's Button parameter is called obj, and button fits it better. The body is currently empty, so the rename has no effect on behaviour.

SortOpponents is where the names matter most. The comparison first uses the ManualSortValue difference and returns it if it is nonzero. Otherwise it falls back to the addedAtTime difference, and breaks a tie on that by comparing CurrentName. Names like ai and bi hide this order of priority, so I'll use bySortValue and order, which make each tier readable. Every subtraction, zero check and fallback stays exactly as it is, and so does the overflow behaviour of subtracting one int from another. All of these are parameters or locals, so outside the method only call sites that pass them as named arguments could be affected and need updating. A test, if wanted, would only confirm that the sort order and status text are the same as before.